In the projective point-mapping loop of UT_Registration, the variable holding the transformed x-coordinate is named `ww`, while its partner is `wy`. The name reads like a weight or a typo and could be mistaken for the homogeneous divisor. Rename it so it clearly means the x output. Behaviour must not change.

The loop takes each input point, reads `x` and `y`, and computes `z` as the reciprocal of the homogeneous term `model[6] * x + model[7] * y + 1`. It then scales the two numerators by `z` into `ww` and `wy`, and adds a new `IPPPoint2D_32f` built from them as floats. The comment just above calls the divisor `w`, so a local named `ww` next to `wy` is confusing. A reader could take it for the divisor or for a mistyped `wy`, even though it actually holds the mapped x-coordinate.

The fix is a pure rename of `ww` to `wx` in its declaration, in its assignment, and where it is passed to the point constructor. I keep `z` as it is because the comment already explains the divisor, and renaming more would widen the change for no gain. The arithmetic and the float casts stay the same, so mapped points should not change. No test is needed beyond the existing ones still passing; the name is local to the loop.